When one plugin package can't be unpacked during an update, the whole update run can fail instead of only that plugin. Part of the unpacking work, such as preparing the plugin's temporary folder, can throw past the point where errors are caught. One bad or unreadable package should never stop the others from installing. Any failure while unpacking a plugin should be logged with the package's file name. That plugin should be treated exactly like one that failed to unzip, including the usual cleanup, and the remaining plugins should carry on as normal.

Right now `Unzip` wraps only the `ZipFile.Read` block in a try/catch. That block does two things: it checks every entry's resolved path against the base folder, then calls `ExtractAll`. Any exception in it is logged as "Failed to unzip {0}" and turned into a false return. The loop over `plugins` treats false as a failure and goes to its else branch, which probably removes that plugin's extracted output. But `Directory.CreateDirectory(tempPluginFolder)` sits outside that try, and so does whatever else `Unzip` does before it. An exception thrown there leaves `Unzip` entirely, escapes the foreach, and ends processing of every plugin after it.

I could widen the try inside `Unzip` to cover the directory creation too. That would still leave any other statement in the method unguarded, and the next edit to the method could add another gap. The rule I actually want is "one plugin's failure fails only that plugin", and that rule belongs to the loop. So I'm moving the try/catch into the loop, around the `Unzip(plugin, parameters.TempPluginFolder)` call. An exception sets a local `unzipped` flag to false and logs the same message with `plugin.FileName`. `Unzip` itself goes back to plain code with no catch and simply lets exceptions through. The comment about failing only itself moves with the catch, and I'm making it say that the package is removed in the loop's else branch.

The path check keeps working as it does now. An entry that resolves outside `basePrefix`, and is not the base folder itself, is logged and `Unzip` returns false before `ExtractAll` runs. No exception is involved, so it still lands in the else branch through the normal false path. If `ExtractAll` throws partway through, some files may already be written. That case reaches the same else branch as before, so cleanup is unchanged. `atLeastOneSuccessfulUnzip` is set only when `unzipped` is true, so an exception can never count as a success.

Since `Unzip` now throws where it used to return false, I need to search for any other callers. Any I find would need their own handling, because they would no longer get the quiet false result. The loop also needs `System` available for `Exception`. That is probably already the case, because the old catch in this file used it.

A test should put a corrupt zip between two valid ones. It should confirm that both valid plugins are extracted, that `atLeastOneSuccessfulUnzip` ends up true, and that the corrupt plugin goes through the failure branch with the log entry. A second case should make the temporary folder impossible to create for one plugin and check that the others are still processed. A third case should keep pinning the existing behaviour: a zip with a "../" entry writes nothing and is treated as a failure.